The rounding helpers in LongUtil give surprising results. Round turns 2.5 into 2, and RoundCeiling and RoundFloor shift whole numbers, so 1 is not kept as 1 and 3 is not kept as 3. BoolUtil.Parse also ignores the caller's default when the string is not a number. Callers need the usual half-away-from-zero, ceiling and floor behaviour, and a default that is honoured.

Round calls Math.Round on a decimal, which rounds halves to even, so 2.5 gives 2. RoundCeiling adds 0.5 and then rounds, and RoundFloor subtracts 0.5 and then rounds. Both mostly work for fractions, but on whole numbers they fall onto a midpoint and banker's rounding decides the answer. For 1 the ceiling becomes 1.5, which rounds to 2, and for 3 the floor becomes 2.5, which rounds to 2. I could patch the offsets, but Math.Ceiling and Math.Floor say exactly what is meant. For Round I pass MidpointRounding.AwayFromZero, so 2.5 gives 3 and -2.5 gives -3. In BoolUtil.Parse, the catch path hard-codes 0 as the numeric fallback, so the bool default is lost. I map defaultValue to 1 or 0 instead.

The existing test asserted 2 for Round(2.5), so it has to be updated to 3. I also pin whole-number inputs for ceiling and floor. For BoolUtil, the theory gains an optional defaultValue parameter. "abc" with a true default should return true, and "0" with a true default should still return false.